The J29 API import test checks the booked reward by querying the spif_salesman_details table directly. That only proves a row exists. It does not show that an imported reward actually reaches the person through the service. The test should confirm that the person's SPIF rewards list the imported reward with the right SPIF, title, value and euro reward type, and that their reward totals include it.

Right now the test opens a connection, reads person_id and reward_value from spif_salesman_details for the created SPIF IDs, and asserts there is exactly one row, for personID, with 25. That is tied to the storage layout. It also says nothing about whether the service's read side sees the booked reward. The point of the import is that the reward shows up where users look, so the check belongs on the service: getSpifViewRewards and getSpifRewardTotals, both called with companyID and personID.

I'm dropping the raw query and asserting through the service after the connection block closes. The staged-value check stays as it is. For the view reward, Assert.Single keeps the old "exactly one row" guarantee. Comparing spif_id, title, value and reward_type_id together in one object array gives a single readable failure. The expected values are spifIDs[0], "Imported", 25m and Enums.SpifRewardType.Euros cast to int. This assumes the SPIF set up earlier in the test is titled "Imported" with a euro reward type, which still needs a look at the setup. The totals must contain a single entry with total_value 25. The "nobody" employee code must add no reward, but the single-result assertions only ask for personID's rewards and totals. The comment above the test gets updated to say the reward is shown in the person's SPIF rewards and their totals.